Calls that read NVMEM values carry casts the compiler does not need. Examples are the (byte)0 offset passed to GetNvmemValue, (ushort) on StartAddr, and (Control) on the m_UI_DATA keys. These casts clutter the code and hide the real argument types. Remove them across the analog-output and related handlers without changing any behaviour.

This handler reads the HART mode byte with CUpdateBuffer.GetNvmemValue, passing resource.Page, resource.StartAddr, an offset written as (byte)0, and out Mode. The cast on the literal adds nothing if the parameter is a byte, because a constant 0 converts to byte implicitly. I plan to drop it here and in the sibling combo-box classes for output type, range and measure, and in the custom-key handlers. I will also drop the (ushort) on res.StartAddr and the (Control) on the aoutN_unit dictionary keys, which are probably already of those types.

The risk is overload resolution. If GetNvmemValue has an overload whose offset is an int, a bare 0 might bind to that one instead of the byte version, so I still need to check the overload set. The build would not catch such a rebinding, since a bare 0 binds to an int overload without any error. A test should confirm that Mode is still read from the same page and address, and that both the HART-off and HART-on selection paths behave as before.